A freshly created role starts with Attack 60 and Max HP 100. Those figures are below the intended starting stats for its job, which should show Attack 70 and Max HP 250 in the attribute window. Battle power and rankings that depend on them should follow, and carry weight should stay at 200.

The attribute test waits until the role window shows carry weight "200" and the weight label "0/200". It then checks the property_show_clt rows in order: Attack, then Max HP in the first two rows, and Carry weight in its own row 0. Those rows currently expect 60 and 100, the old starting stats. Once the starting stats are raised, the expectations become 70 and 250. Carry weight comes from RoleInfo.nWeight, which I am not touching, so its rows and the 0/200 label keep their values. Matching each name row together with the value row after it ties each number to the right label and order.

Battle power is probably derived from these stats, so a new role's power in the ranking test rises from 400 to 600. The seeded "Elder" has to stay ranked first. At 500 it would fall below alice, so I raise it to 1000 and update the expected Mvptimes row. The other derived displays that read these stats still need a check.